The 835 remittance parser mishandles two things that real payer files contain. A claim paid only at claim level, with no service lines and no DTM*232, cannot be processed: the parser tries to take the service date from the first service line, which does not exist. Also, a CAS segment that lists several reason, amount and quantity groups comes back as one adjustment, so every group after the first is lost. That understates adjustments and breaks reconciliation. Such a claim should process with no date of service, and every group in a CAS should appear as its own adjustment.

When a claim has no start date, the claim payment code falls back to servicePaymentInformation.ServicePayments[0].DateOfService. That assumes there is always at least one service line. A claim-level-only payment has none, so indexing at zero throws and the whole transaction fails. The fix is to take the first service payment if one exists and leave dos null otherwise. An empty date is honest when the file gives no date, and inventing one would be worse. The existing comment about service dates matching within a batch still applies, so I keep it and add a note on the empty case.

In BaseAdjustments, the query reads CAS01 through CAS04 from each CAS element. That yields one adjustment per segment. But a CAS can carry up to six reason, amount and quantity triples, starting at CAS02, CAS05, CAS08, CAS11, CAS14 and CAS17. I could hand-write six projections, but a second `from` over those start offsets keeps the existing anonymous shape. Each triple is renamed into the CAS02–CAS04 slots that the loop body already reads, under the segment's CAS01 group code. A triple counts as present only when its reason code element is non-empty, so absent trailing triples add nothing. Document order is kept because the offsets are walked in ascending order within each segment. The class summary has to say one adjustment per triple, not per segment.

The sample file needs a third claim, patient POE, with no service lines and no DTM*232. It also needs a service-line CAS with two triples. The header test's claim count moves from 2 to 3, along with NumberOfClaims.

The tests should pin several things. The third claim has an empty ServicePayments list and a null DOS. The first service line of the claim under test yields reason codes 1 and 2 with amounts 20.00 and 10.00, and the single-triple claim-level and second-line adjustments stay single. I also want to record what happens when the TRN segment is stripped from the sample. That processing should throw a RuntimeBinderException rather than quietly produce a check with no reference, so that the behaviour is locked in.